Looking up a subscription by its list of items never finds a match unless the caller passes the very list instance stored in the subscription. An equal list built elsewhere is ignored, so existing subscriptions go unrecognized. Matching should be by the items themselves, in order.

Right now `ContainsItems` and `GetSubscription` in `JSubscriptionCollection` call `Equals` between each subscription's `Items` and the incoming `List<EItem>`. The doc comment already admits this is reference equality, so a freshly built list with the same items never matches. That defeats the purpose of a lookup by contents. Here `i.Items` has a `Values` member, so it is probably a keyed collection. The useful thing to compare against the list is its `Values` sequence, and `SequenceEqual` does that item by item. Order matters under this rule, and I'll write that into the comment. `SequenceEqual` relies on `EItem` equality. If `EItem` is a reference type without an `Equals` override, the element comparison is still by reference, so that needs a look. The order of `Values` also depends on the underlying collection type.

The older `JSubscriptionOLD` collection has the same bug with `List<string>`, and it gets the same fix so the two stay consistent. For strings, `SequenceEqual` gives a real value match. A test should build a new list with the same items as a stored subscription and expect both `ContainsItems` and `GetSubscription` to find it. A reordered list or a list with one item missing should not match.